Several business-layer service wrappers use local variable names that mislead. In the prepaid pool totals method, the deserialized result is called a "status" when it actually holds the prepaid pool list. Names should say what each variable holds, so the code reads honestly and is easier to maintain. Behaviour must not change.

The method calls vService.GetPrepaidPoolTotals and deserializes the reply into a GetPrepaidPoolTotalsResultXml. It then throws an exception carrying Status.Description when Status.Code is not 0, and otherwise returns PrepaidPoolList. The local is named vStatusXml. That suggests it holds only a status, when the status is just one part of a result whose main content is the pool list. I'll rename it to vPrepaidPoolXml. The sibling notification wrapper already uses this style, with vNotificationXml naming the payload, so a name like vResultXml is less consistent.

This is a pure rename. The null risk from the `as` cast stays exactly as it is, and I won't change it here. The same cleanup belongs in the other wrappers: fixing the misspelled "Notificiation" locals, replacing the misleading vAccountListString in the duplicate-inquiry call, and bringing the odd aResult and aExc prefixes into line. No new test is needed. Existing tests should still see the same thrown messages and the same returned list.